The image helpers misbehave in several ways. CombinImage reports success even when the merged picture fails to save. The automatic resize can produce output larger than the requested box: a wide image going into a much wider-than-tall target ends up too tall, and a portrait that is too wide but not too tall keeps its size. After resizing, the source file stays locked. A save path with no folder part throws. Drawing objects leak on every call. The helpers should report save failures, always fit inside the target, release their files, and accept bare file names.

Today the string-path CombinImage loads both images with Image.FromFile, calls the Image-based overload, throws that result away and returns true. The small image is never disposed, so its file stays locked. The Image-based overloads are no better. Each one creates a Graphics from imgBack, draws and calls GC.Collect, and the first two then ignore the bool from GetPicThumbnail and return true. The comments already say that a failed save is swallowed and that the Graphics objects are only reclaimed by finalization. The text-drawing helper also leaves its font, brush and StringFormat undisposed.

For the return values, the inner overloads should simply return what GetPicThumbnail returns. The outer CombinImage should keep that result, dispose img, and return it. imgBack is already disposed inside GetPicThumbnail, so disposing it again is not needed. Each Graphics gets a Dispose right after its DrawImage, in every overload, including the one that returns imgBack itself. I am using plain Dispose calls rather than restructuring into using blocks, to keep the change small and in the file's style. Load failures still surface as exceptions, as before.

The resize method (the one the tests reach as ZoomAuto) opens the source with File.OpenRead and builds the image from that stream. The stream has to stay open while the image lives, but it is never closed, so the source file stays locked after the call returns. Closing fs once at the very end covers both the early save branch and the resize branch. In the early branch fromimg is saved but never disposed, so it needs a Dispose there as well. The directory check calls CreateDirectory on an empty dirpath when savePath is a bare file name, and that throws. An empty dirpath means the working folder, so it just needs to be skipped.

The scaling rule is the real bug. For landscape or square sources, the code fits the height whenever fromimg.Width <= targetWidth, and otherwise fits the width. That ignores the target's shape. A 400x300 image going into 300x100 gets its width fitted and ends up 300 wide and 225 high, well over 100. For portraits, only the height is checked, so 150x200 into 100x300 stays 150 wide. The correct rule is to compare aspect ratios. If the source is relatively taller than the target, fit the height. Otherwise fit the width. I will write this as fromimg.Width * targetHeight <= fromimg.Height * targetWidth, which avoids dividing. Both orientations then use the same test, and the portrait branch gains its missing width-fitting case. With equal aspect ratios, fitting either side gives the same result. I am keeping the orientation split in place so the surrounding code stays as it is.

The documented examples must keep holding: 1000x500 into 300x300 gives 300x150, and 500x400 into 600x300 gives 375x300. Under the new rule, 1000*300 is more than 500*300, so the width is fitted. And 500*300 is at most 400*600, so the height is fitted. Both match, and I am updating the comments to describe the rule correctly. GC.Collect stays where it is; that is a separate concern.

The tests should pin down four things. First, 400x300 into 300x100 gives 133x100, and 150x200 into 100x300 gives 100x133. Second, the source files can be opened with FileShare.None right after the call, both for the plain path and the watermark path. Third, CombinImage still returns true on a normal save. Fourth, it returns false when the save path points into a missing directory, which GetPicThumbnail probably does not create; I still need to check that it returns false there rather than throwing.